When I start a new script with unsaved changes and choose Yes to save, cancelling the save dialog or a failed write still wipes my script and results grid. The Save button also fails silently. I want my work kept, and an error shown, whenever a save does not happen.

In the new-script handler, result holds the answer to the "save changes?" prompt. Anything other than Cancel clears txtConsole and the grid. When the user answers Yes, the code probably only writes the file if the save dialog returns OK. If writing throws, it shows and logs the error, but result stays Yes. If the dialog is dismissed, result also stays Yes. Either way the script is cleared though nothing was saved. The simplest fix is to set result to Cancel in both of those paths. The existing check then keeps the script, and I don't need a second flag. The comment needs rewording to match. Separately, the catch in the save routine only calls WriteErrLog, so a failed Save gives the user no feedback. It should show ex.Message the same way the new-script path does.

Tests should cover three cases. Yes followed by cancelling the dialog keeps "SELECT 2". Yes followed by a path inside a missing directory keeps it too, after the error is confirmed. A toolbar save to an unwritable path produces exactly one message, and that message names the bad path.